When the device settings file can't be read, the partly read contents are treated as current, and a later save overwrites the real file with that incomplete data, losing settings. A failed read should never cause a save, and the file should be re-read next time.

Today, when reading the settings file throws, the catch block only logs via KnLog.writeLog and falls through. It assigns whatever partial _sections it built to m_sections and records _write_time and _length as loaded. The cached state then looks fresh, and save() writes that truncated dictionary back to ConfigFilePath, wiping out keys that were never read. I want the failure path to log and return early, leaving m_loaded_write_time and m_loaded_length untouched so the next access re-reads the file. It should also keep the previous m_sections rather than the partial one. If nothing was loaded before and m_sections is null, the partial sections should still be used so callers don't get a null.

Keeping the old data is not enough by itself, because save() would still persist it. So I'll keep a flag recording that the last load failed. save() returns early while the flag is set, and a successful load clears it. A test should force a read failure, call save, and confirm the file on disk is unchanged. It should then confirm that a later successful read lets saving resume.